In the audio player's volume-ramp update, a local variable is named `previousDuration`, but it actually holds the track's current duration. It is then compared against `lastDuration`. The name misleads readers about which value is old and which is new. It should be renamed so the code reads correctly, with no change in behavior.

Inside this block the code reads `this.Duration` into a local called `previousDuration`. It compares that local to the stored `lastDuration`. When they differ, it rebinds `volumeRampManager` with the new total seconds and updates `lastDuration`. So the local is the duration as it is right now, and `lastDuration` is the previous one. Calling the fresh value "previous" inverts the meaning, and someone changing this could easily rebind with the wrong value or drop the update to `lastDuration`.

I'm renaming the local to `currentDuration` in all four places it appears. The logic stays exactly the same: it still reads the property once, compares with `!=`, rebinds, and then stores. I'm keeping the local rather than reading `this.Duration` inline twice. That way the value compared is the same value rebound and stored, even if the duration changes between reads. The surrounding comment still fits as written. This rename has no behavior to test. Any existing tests of ramp rebinding on duration change should pass unchanged.